The statistics screen currently lets a user pick any additional statistic (total, average, max, min, percents, budget) for any report type, even where it makes no sense. Examples are a budget comparison on income, or a total or average on net worth. The choices offered should depend on the selected statistic type, so users only see options that mean something for that report.

The extensions file already maps AdditionalStatisticType values to titles through ToTitle. Nothing ties those options to a StatisticType, so a UI that lists the additional statistics probably offers the full enum every time. I want a single extension on StatisticType that returns the valid subset. The UI and any validation can then ask the type itself, rather than each caller keeping its own switch.

Budget only makes sense for spending, so it goes only to Expense, ExpenseTags, CategoryExpense and TagExpense. The income and tag types (Income, IncomeTags, CategoryIncome, TagIncome, TagNeutral) keep Percents but lose Budget. NetWorth is a running balance, so summing or averaging it across periods is meaningless; it gets only None, Max and Min. Every other type, including the period-like members such as Month or Year, falls to a default of None, Total, Average, Max and Min. That way a newly added enum member still gets something reasonable.

I leave out AdditionalStatisticType.Sum everywhere, because it overlaps with Total. Callers that currently populate pickers still need a look so they use this method. A test should pin down that Budget appears only for the four expense types, that NetWorth excludes Total and Average, and that None is always first.